The shape rotation count corrupts the dictionary it is given: after it runs, the poly entry also holds every rect, so any later poly count on the same dictionary comes out wrong. Separately, counting bitmap extensions breaks on images whose name has no extension. Both counts should leave their input alone and give correct results.

In CountShapeRotation I take the list returned by dic.Get(ObjectType.Poly) and call AddRange with the rects on it directly. The comment above it already admits that this mutates the poly list stored in dic, so every later poly count on the same dictionary includes rects. The fix is to wrap it in a new List<IPtObj> before appending. That keeps the rest of the method unchanged. A copy is cheaper to reason about than building a fresh concatenation further down, and it also covers the case where Get probably hands back a shared or cached list. I'll replace the comment so it describes the copy.

In CountBitmapExtension, Path.GetExtension returns an empty string when ImageName has no extension, and Substring(1) on that throws. TrimStart('.') gives an empty key there instead and still strips the dot otherwise. Tests should check that the poly count stays the same after calling CountShapeRotation. They should also check that an extensionless image name is counted under an empty key and does not throw.